For a billing user profile on a Trial account, the element should be hidden when the logged-in user is SuperAdmin, Admin or TeamSupport. Today the trial check reads the profile's account type against the wrong set of values, so these staff users get the wrong visibility.

The condition in the view model compares bilingUserProfile.BillingAccountTypeIndex with (int)BridaliaBillingAccountType.Trial. That index probably holds a billing user account type, not a billing account type. Two unrelated enums can give Trial different integer values, and the user account type enum probably has no Trial member yet. The enum in LanteRen.BaseStandard.Enums with FleetAccount = 1, Distributor = 3, Reseller = 4 and Unknown = -1 is probably that type, and it gets Trial = 5. I could map between the two enums, but that adds a translation layer for one comparison. It is simpler to compare against BridaliaBillingUserAccountType.Trial, which is the same kind of value the index stores.

The role part of the condition stays as it is: null roles, or roles outside those three, still leave the element visible. I still need to check that Trial = 5 matches what the backend writes into BillingAccountTypeIndex. A test should cover four cases: index 5 with an Admin role gives false; index 5 with null roles stays visible; a Reseller index with Admin stays visible; and Trial's old value under the other enum no longer hides anything.